The loop that turns trusses, membranes and beams into element records for the solver uses opaque local names: a counter called `cont` and four arrays called `props1`, `props2`, `props3` and `opt1`. Nothing in the names says that one array holds material values, another the section values, another per-element data such as fiber angle or beam orientation, and the last integer options. Anyone reading or extending this code has to reverse-engineer the slot meaning from each branch. The code should read clearly without any change in what is sent to the solver.

Right now the element-building loop declares a counter `cont` and four arrays, `props1`, `props2`, `props3` and `opt1`. It fills them differently for each element kind and then passes them to `ElementParser`, along with nodes, reference ids, prestress and a type code. The counter also goes to `ElementResultParser` and is incremented once per element. The branches show what each slot holds. `props1` is always the material: E and pk for a truss, E, mi and pk or the orthotropic E1, f1k, E2, f2k, G and pk for a membrane, and E and G for a beam. `props2` is section data: area for a truss, thickness for a membrane, and A, Iy, Iz and It for a beam. `props3` holds element-specific values, which are zeros for a truss, fiber angle, pressure and the material mode for a membrane, and the z-orientation vector for a beam. `opt1` holds integer options: the truss type, the wrinkle flag, or zeros.

The problem is only in the names. A numbered name hides these meanings, so every reader has to rediscover them branch by branch. The membrane comment even has to explain "which material layout props1 uses", which shows the name is not carrying its meaning. `cont` also says nothing: the value is the element's id, as handed to both parsers.

I will rename them `elementId`, `material`, `crossSection`, `elementData` and `elementOptions`. These follow what the values are across all three branches, not any one branch. `elementData` is deliberately broad because its contents really differ: orientation for beams, angle and pressure for membranes. I thought about pushing the meaning further by adding small structs, or by renaming the `ElementParser` constructor parameters. That would change other types and possibly how the data is marshalled to the solver, which is more than this needs. Local renames keep everything else fixed. The membrane comment needs updating so it refers to the material values and not the old name.

Edge cases here are mostly about not changing behaviour. Each array must keep its current length and order: six material slots, four section slots, three data slots and three option slots. The default empty arrays stay in place for an element that matches no branch. Both constructor overloads, with and without `nodeRefIds`, must receive the arguments in the same positions. The shared `undef` array and the increment point of the counter stay untouched, so ids still start at 0 and go up by one per element. Existing behaviour also stays as is: the truss and beam casts to `IsoMaterial` can still throw, and a membrane with an unrecognised material still leaves the material array empty. Those are outside a naming change.

Nothing outside this method should need editing, since only locals change. I should still search the project for any leftover `props1`, `opt1` or `cont` in this scope, and check that no comment elsewhere mentions them.

For testing, a regression check that builds a small model with one truss, one isotropic membrane, one orthotropic membrane and a beam should confirm the element arrays are unchanged. That means the same ids in sequence and the same material, section, data and option values in the same positions. Ideally it covers both with and without reference nodes, so both constructor paths are exercised.